The lobby's quest button badge is not covered by the lobby test. It should show "New" for the open sub quest (the gold quest) when the lobby first shows. It should show "New" again after the quest list has been opened and closed. Without a test, this badge can break silently.

The lobby test already checks the quest title label under LobbyMain/Quest. It says nothing about the badge on that button, the XSUIState at LobbyMain/Quest/Tween/Off/State. A player learns an open sub quest exists only from that badge, so I want the test to pin it. The risky case is probably toggling the list: tapping btnShowServeQuest twice opens and then closes it. The Off state could stay hidden, or its active child could be left in a different state, when the panel closes.

I add the checks right after the quest title assertion, where the gold quest is open. I check that GetActive().name is "New" at first show. After the two taps I check that the badge is active in the hierarchy and still reads "New". I tap by path rather than calling the lobby code directly, so the test goes through the same handlers the player would.